Printing the receipt labels ("RECIBOS") fails at runtime. The settings procedure evlavo07e is loaded by assembly name and no longer lives in the "rentetix" assembly. Label printing should find and run it again, as the other dynamically loaded procedures moving to their new assemblies should too.

The code fills args with two shorts, the string "RECIBOS" and the string array AV44Vetor, then calls ClassLoader.Execute with the assembly name "rentetix" and the class GeneXus.Programs.evlavo07e. The comment above the call already warns that a rename or move causes no compile error and only fails when labels are printed. Since evlavo07e now sits in "fldcmpro", the load fails at that point. Changing only the assembly string is the smallest fix and matches how the other evlavo callers are being repointed. A direct typed call would make the compiler catch the next move, but it would add a compile-time dependency on that assembly, which the by-name loading avoids.

The fallback stays as it is. If the call does not leave a four-element array, the empty initial strings remain and the variant evaluates to 0. A test should print labels and check that AV44Vetor comes back filled from evlavo07e, not as empty strings. Other "rentetix" references in the project probably need the same review.